The boolean filter flags in Telvovio.ControlsLogic.Server, such as "add all events outside proceedings" and "add not in insolvency", read their value with a cast that does not fit how GBoolean is now declared. They should build and still turn on only when the user ticks the flag.

In the FilterGincisr switch, the PridejVseUdalostiMimoRizeni and PridejNeniVInsolvenci cases cast w.FirstOperatorValue.Value with "as GBoolean?" and compare the result with true. If true, they set pridejVsechnyStavyInsolvence or pridejNeniVInsolvenci. Then they set w.Enabled = false so the signal condition stays out of the SQL. The "as T?" form only fits a nullable value type. It probably stops fitting once GBoolean is treated as a reference type, because the compiler rejects a nullable reference type in an as-expression. The same pattern appears in the FilterGinctag and FilterGinctem cases, so I fix them all together, not just this file.

I cast with "as GBoolean" and keep the "== true" comparison. Each condition then reads the same, and no extra null check is needed. This relies on GBoolean's equality with bool giving false for a null result, which I still need to confirm. A test should cover three cases: a true value sets the flag, a false or missing value does not, and w.Enabled is false either way.